When zones are loaded from the metadata, the zone-type codes come out swapped. A zone marked CCT turns into a two-corner rectangle, and a zone marked Rectangle turns into a single-point CCT zone. Each code should build the zone it names, so that loaded zones draw and behave as configured.

Inside the loading loop, a switch turns each metadata code into a ColorZone. The case for ColorZone.ZoneType.CCT reads a second point from rg1 and bg1 and calls the two-point constructor with pt0 and pt1, which is the rectangle shape. The case for ZoneType.Rectangle calls the single-point constructor with pt0, desc and m_dist, which is the CCT shape. The comment there records the mismatch instead of fixing it. The fix is to swap the case labels and leave each constructor body where it is. The other option, moving the bodies between cases, gives the same result but touches more code. With the swap, the comment goes too.

The enum now also has VectorBased = CCT. That alias shares CCT's value, so it falls into the CCT case automatically. The newer CIRCULAR, ELLIPTICAL and RECTANGULAR values still go to the default branch and are skipped. That is probably intended, but it is worth a look. A test should load metadata holding one CCT zone and one Rectangle zone and check that the CCT zone has a single point using m_dist, while the rectangle is built from pt0 and pt1.